When the thread culture uses a comma as the decimal separator (for example de-DE), GEDCOM MAP coordinates come out wrong. Export writes LATI/LONG with a comma, and import misreads values like N52.5. Coordinates must use a decimal point in every culture, so files round-trip and stay readable by other tools.

The exporter writes the MAP block with string.Format and "LATI {0}{1:0.####}", converting the stored radians to degrees. No culture is passed, so the current thread culture decides the separator: under de-DE, 52.5 becomes "N52,5", which GEDCOM readers do not expect. The importer has the matching fault. It calls float.TryParse on the text after the N/S or E/W prefix, again with the current culture, so "52.5" is probably misread or rejected, and a failed TryParse silently leaves zero. I am passing CultureInfo.InvariantCulture to both Format calls. The importer also gets NumberStyles.Float with the invariant culture and needs a using for System.Globalization. Pinning the culture per call keeps the change local, which is better than changing the thread culture globally.

The test switches the thread to de-DE and restores the old culture in a finally block. It imports a Berlin place with LATI N52.5 and LONG E13.4, exports, checks the stored radians (0.9162979 and 0.2338741), and asserts the output contains "4 LATI N52.5".